The API client method that fetches a point's enum members has a misspelled name, GetunumMemberAsync. It is awkward to find and easy to mistype. Rename it to GetEnumMemberAsync, matching the other Get…Async methods, and update every caller and test.

The API client exposes GetunumMemberAsync(long pointId), which returns an ArrayResult<EnumMemberBasis> for a point. Its doc comment says it gets the enum values for a given point. The name is a typo for "Enum", and it sits oddly next to GetPointEnumHistAsync and SetPointValueAsync. I'll do a straight rename to GetEnumMemberAsync. The signature, return type and body stay as they are. I won't keep the old name as an obsolete alias, because the callers I'm touching are all within this project.

Every call site must change in the same edit or the build breaks. That means the view model that loads Modes when PointType is 2, DeviceInfoPage's enum popup, and the integration test. I should still search the project for any other use of the old name. The test's assertion already pins the behaviour I want kept: point 1005 returns the members 手动, 自动 and 定时, in that order, under the new name.